The hierarchy-members parameter dialog and the query-parameter dialog call VB string helpers through the bare names `Strings.Left`, `Strings.Right` and `Strings.Mid`, and in a few places as plain `Left`/`Right`. Inside these form classes those names are ambiguous. They can bind to something other than the Visual Basic runtime helpers, which breaks the build or risks calling the wrong member. Every one of these calls should reliably use the VB runtime string functions. The parameter text they produce must stay exactly the same, so MDX substitution keeps working as it does today.

Today the `DialogPopupParamHeirarchyMembers` partial class and `DialogSelectQueryParameter` trim and test parameter text with `Strings.Right`, `Strings.Left` and `Strings.Mid`. One part of the hierarchy dialog uses unqualified `Right(...)` and `Left(...)`. These calls do several jobs. They check whether `MdxParameterDefaultValue` ends in ".MEMBERS". They cut a dimension name down to the text up to and including the "]" of the first "].[". They detect a default wrapped in double quotes. They drop a trailing "|" from a multi-select command before `Replace` turns each "|" into ",|". They also splice the current value into `Parent.MdxCommand`.

The problem is name resolution. Inside a form, a bare `Left` or `Right` can bind to the control's position properties instead of the string functions. The `Strings.` prefix probably also fails to land on `Microsoft.VisualBasic.Strings` when some other `Strings` is in scope in the project. I want every call to name the runtime module in full, so resolution no longer depends on imports or on what else is in scope.

I could rewrite the calls with .NET methods such as `EndsWith` and `Substring`, or add an import alias. I prefer full qualification. `Substring` throws when the length runs past the string, and `Strings.Right` and `Strings.Left` clamp instead. The VB helpers also treat Nothing as an empty string, and the .NET methods do not. Switching would change behaviour on short or empty defaults. An alias would add one more name that has to be looked up. This change is only about binding. The comparisons, the `UCase` calls and the surrounding branches stay as they are.

The edge cases are unaffected as long as the helper itself is unchanged. For a command of just "|", `Mid(s, 1, 0)` gives an empty string. The ".MEMBERS" strip only runs after the suffix has matched, so the length passed to `Left` is never negative. `Left(x, intPosition - 1)` only runs when `intPosition` is above zero. I still need to check the `intIndexValue - 1` splice in `DialogSelectQueryParameter`. I should also search the rest of the project for other bare `Strings.` or `Left`/`Right` uses in forms, because other files may need the same treatment.

A test should first confirm that the project builds with no ambiguous-name errors. It should then pin the outputs. "[A].[x]|[A].[y]|" must become "[A].[x],|[A].[y]", and "[A].[x]|" must become "[A].[x]". A quoted default with tag abc must give "abc" in quotes. "[Time].[Year].MEMBERS" must strip to "[Time].[Year]", and "Time.Year" must give the hierarchy name "Time". The single-value and list substitution in `DialogSelectQueryParameter` must produce the same `CurrentMdx` as before.